When a scroll list snaps to a cell, the length of the snap animation is wrong if the scroll root is nested or offset in the scene. The tween time should track how far the list still has to slide in its own space, so snaps feel consistent wherever the list sits.

The snap method kills any running tween on mTrans and starts DOLocalMoveX toward -targetIndex * CellGap. It sets the duration from the distance still to travel: 0.2 per unit, clamped between 0.15 and 0.6. That distance is taken from mTrans.position.x, the world position, clamped to the range -mTotalLength to 0. The target, though, is a local X. If the parent is offset or scaled, the world value has nothing to do with the local coordinates. The clamp then pins it to an end of the range, and the duration comes out too long or too short. The list still ends up in the right place, but with the wrong timing.

The fix is to read mTrans.localPosition.x, the same space the tween moves in. I'm not rewriting the duration formula itself, since its clamp bounds are fine. A test should place the root under an offset parent and check that a snap to the current cell uses the 0.15 minimum.